The per-area palm counts in the resource manager drift. A palm is counted to the area it was spawned for, even when it lands outside that area's rect. When it dies, though, the count is lowered by where it stands. Counts can then go wrong or never come back down. Every death should undo exactly the increment its spawn made.

At spawn, the code picks an area index `rand` and places the palm at an offset that chains from the previous palm, so it can leave the rect. It then increments `resourceMap[rand]` regardless. On death, the handler walks `arrayRect` and decrements `resourceMap` for every rect that contains the palm's x/z position. A palm that drifted outside all rects lowers nothing, so its area's count stays inflated. A palm inside overlapping rects lowers several counts, including ones it was never counted to. Spawn and death use different rules, and that mismatch is the cause.

I'll have each palm remember the index it was counted to, as an `area` field on `ResourceUnit`, set right after `CreateUnit`. The death path will then decrement exactly that entry. I won't try to fix this by clamping spawn positions into the rect: overlapping rects would still double-decrement. The cast to `ResourceUnit` is already relied on for `playDead`. A test should spawn a palm that lands outside its rect, or in an overlap, kill it, and check that every count returns to its prior value.